Each scene loader, including the 3D viewer, builds its own hidden "LoadingUI" overlay (a fill image and a text) by repeating the same five lines. Copies like that can drift apart. All loaders should get an identical overlay, with names and hidden-until-load behaviour defined in one place.

In the 3D viewer setup I make a "LoadingUI" child under the persistent root and deactivate it. I hand it to viewer.loadingUI and add an Image "LoadingImage" and a TextMeshProUGUI "LoadingText" under it. The Android scene manager and the ExampleTest demo repeat those exact lines. The loaders are different component types. I don't want to assume they share a base class with those fields, so a helper that takes a plain Component and assigns by field name through Wire.Set works for all three. A generic constraint or a new interface would mean changing the loader classes.

Here the viewer calls the shared helper right after AddComponent. The overlay still hangs off the viewer's own GameObject, which is root, so nothing moves. urlDebugText stays as it is. One risk is that a misspelled field name only shows up when the code runs. A test should pin down, for each loader, that loadingUI, loadingImage and loadingText are non-null, that they sit under a "LoadingUI" child, and that the overlay starts inactive.